In DocItcReversalCdnrRejData, the backing field for ReconcilationFlag has the unclear name tmx, so readers can't tell what it holds without tracing the property. Give it a name that matches the property it backs so the class is easier to maintain, with no change in behaviour.

Right now ReconcilationFlag is a byte property stored in a private field called tmx. The getter returns it. The setter does nothing when the value is unchanged; otherwise it assigns the field and raises OnPropertyChanged("ReconcilationFlag"). Nothing about the name tmx links it to that property, and it sits right beside tmp, which is just as unclear. That makes it easy to confuse the two or touch the wrong one. I'm renaming the field to _reconcilationFlag, which follows the underscore style _propertyChanged already uses. I'm keeping the property's existing spelling rather than correcting it, so the pair reads consistently. tmp also needs a better name, but this change only deals with the flag.

The field is private, so the only references should be in this class: the declaration, the getter, and the two uses in the setter. Because the class is partial, I still need to check the other part for any use of tmx. Serialization may also need a look. If any field-based serializer writes this type, renaming the field could change the stored form, even though the public property stays the same. The behaviour doesn't change: the equality short-circuit and the change notification stay as they are. A test should confirm that setting a new value raises PropertyChanged for "ReconcilationFlag" once, and that setting the same value raises nothing.